The test for the empty-tab tip only checks that the tip is gone 5.2 s after tapping the empty tab. It would still pass if the tip vanished at once. A separate test covers nearly the same path just to prove the tip stays up for its time. I want one test that shows the tip staying visible partway through its 5 s and hidden afterwards, so the duplicate can go.

Right now EmptyTabTipHidesAfterFiveSecondsAndOfflineOnlyLoadedTabsOpen opens tab 6, shows AlertTips, waits 5.2 s and expects "MainCanvas/AlertTips (hidden)". Then it goes offline and checks that the loaded tab opens and the empty one is refused. Nothing in it proves the tip was visible between those two points. AlertTipsUnderMainCanvasForTheirTime in the calls-and-parts tests checks that with "wait 3" and then "wait 2.5". It also checks the offline disconnect text, which the browse test already asserts on the MainCanvas readout. So that separate test adds only the mid-wait check, and that check belongs in the browse test.

I'll split the single wait into "wait 3", a show, and "wait 2.2", then another show. At 3 s, s[4] must not contain "hidden". At 3 + 2.2 s, s[6] must show the hidden line. The total is still 5.2 s, so the offline steps that follow run at the same point as before. Their readout moves from s[8] to s[10] because two extra steps are inserted, and all four offline assertions need that new index. With the mid-wait check folded in, I can delete AlertTipsUnderMainCanvasForTheirTime. The test should state that the tip is visible at 3 s and hidden after 5.2 s.